When a template has a source file set, the preview renders the wrong thing. It fetches using the template's stored value instead of the file path. File-backed templates should render their file's text, so users see what their template actually produces.

In both preview paths, tmplStr starts as Template.Value. When Template.SourceFile.Trim() is non-blank, it is then replaced by Util.StringFromURL(tmplStr), which means the code fetches from whatever text sits in Value rather than from the file. The comment above the first block documents that behaviour. For a file-backed template that is backwards: SourceFile names where the template lives, so that should be the URL passed to StringFromURL. The fix is to pass Template.SourceFile in both places and rewrite the comment to say the file's contents are the template. The blank-SourceFile case keeps using Value unchanged.

Both blocks need the same fix. The second one sits beside the Drop and article sample rendering, so fixing only one would leave the previews inconsistent. Whitespace-only SourceFile still counts as blank because of the Trim check. A test should give a template a SourceFile pointing at known content and an unrelated Value. The rendered body.innerHTML should equal the file's text, not Value and not a fetch of Value.